Several test classes each define their own private helper for pressing a UI button by child path: find the child under a root, get its Button, and invoke onClick. One test also inlines the same lookup in a local function. These copies can drift apart. Tests should share one helper for pressing a child button, next to the other host-side actions the tests already use.

This test class has a static Click(Component, string) that calls root.transform.Find(child), gets the Button component and invokes onClick. UserInterfaceTests has an identical copy, and the privacy test builds the same chain inline for "Expanded/" paths. The Host class already gathers what a scene and the player do for the tests, such as Set, Get and the finger helpers, so a Click belongs there. I will put it in Host as a public static method with the same signature. That way each call site becomes Host.Click(main, "ConfigButton") and nothing else in it has to change. The privacy test's local Click can keep its short form and just forward to Host.Click with the prefixed path. In Host I will write the type as UnityEngine.UI.Button rather than add a using, because Host has no using for UnityEngine.UI and I don't want the bare name to clash.

While I'm in Host I will also simplify Get<T>. It will use Program.Field instead of its own reflection loop over base types, and then the System.Reflection using goes. I still need to check that Program.Field searches base types and non-public fields the same way, and what it does when the field is missing. The click behaviour itself stays the same. A null Find result still throws, so the existing assertions after each click are enough to cover it.